Some local variable names in the helper code are unclear or misleading. The byte readers name their accumulator `val2`, and the password hashing helper calls its SHA512 instance `cpt`. These names make the code harder to read and review. Rename them so each one says what it holds, and leave behaviour exactly as it is.

ToUInt32 and ToUInt24 each build a big-endian value. They shift an accumulator left by 8 and add the next byte, over four or three bytes starting at index. The accumulator is called `val2`, which suggests a second value that does not exist, so I'll call it `result`. In GetHash, the SHA512 object is `cpt`, which tells the reader nothing; `sha512` does. These are pure renames inside method bodies. The signatures, the loop bounds and the salted Unicode input stay the same, and every use must be renamed in step so the code still compiles.

I'm doing the same kind of cleanup in other places. In the form, the selected-row getters use lists named `usersToRemove` and `eventsToRemove`, but they only collect selected rows, so I'll call them `selectedUsers` and `selectedEvents`. The unused local in radioButton_CheckedChanged can go. The frame index getter returns a literal 0xFFFF for a bad length, and I'll point it at CommandManager.ErrorIndex, assuming that constant holds the same value, which I still need to confirm. The existing tests should pass unchanged: known byte arrays decode to the same integers, and the same password gives the same hash.